Each device-specific reader in the partial GetData class saves the same two kinds of record, a supply-level reading and a device inventory report, yet each calls a differently named helper. Depending on the file, the supply save is WriteSupplies, SaveToSQL, SaveSupplyReading or a cryptic dl, and the inventory save is GravaProcessor, SaveDeviceInfo or dm. This makes it hard to see that all readers persist data the same way, and easy to miss one when the save logic changes. All readers should call one consistently and descriptively named operation per record type, with no change in what gets stored.

In this reader, the toner block and the fuser block each compute supplyPercent from two SNMP bindings. Each adds a line to _detailLines and then calls WriteSupplies with thirteen arguments: device name and serial, logTimeStamp, firstIdField, unknownText, model, the supply kind from _dh (Toner or Fuser), the colour (Color_Black or Color_Na), supplyStatus, pageCount, supplyLevel, supplyDescription and supplyPercent. After WriteXMLData, the inventory record goes through GravaProcessor with fifteen arguments, two of which are String.Empty.

The other readers in the same partial class do the same job through dl and dm, SaveToSQL, and SaveSupplyReading and SaveDeviceInfo. The only cause of the mess is naming. Each reader grew its own helper name, some in Portuguese and some just two letters, so nothing in a call site tells you it is the shared supply or inventory save. I want every reader to call SaveSupplyLevel for a supply row and SaveInventoryReport for the device report.

I could leave the old helpers in place as thin forwarders and point new code at the new names. That keeps several names alive for one operation, which is the problem I am trying to remove. Renaming the call sites directly is cheap because argument order already lines up: every inventory call passes fifteen arguments in the same order. The change stays mechanical. Detail lines, percent calculations and Try/Catch structure are untouched, so the one Try around WriteXMLData and the inventory save still skips the save when the XML write fails.

The edge case to watch is arity. The supply calls in the other readers pass twelve arguments, with the percentage last. This reader passes thirteen, with supplyLevel and supplyDescription both ahead of supplyPercent. So SaveSupplyLevel has to accept both shapes, probably as an overload or through an optional parameter. Before I rely on that, I need to check in the definitions that the thirteen-argument form routes to the same storage WriteSupplies used, and keeps the column mapping. A silent shift of supplyLevel into the description slot, or of the percentage into the level, would compile fine and corrupt the stored readings. Likewise, GravaProcessor, dm and SaveDeviceInfo probably were not all identical internally, so I need to confirm the single SaveInventoryReport keeps whatever each one did. That matters most for the two String.Empty positions this reader passes.

Beyond these call sites, the old method definitions have to be renamed or merged so that nothing still refers to WriteSupplies, GravaProcessor, dl, dm, SaveToSQL, SaveSupplyReading or SaveDeviceInfo. Any other partial GetData files with their own variants probably need the same treatment. A solution-wide search for the old names should come back empty apart from comments, and any comment that names an old helper is worth a look so it does not mislead.

A test should pin down that for a fixed SNMP response, each reader writes exactly the same supply rows and inventory record as before. That means the same supply kind and colour per row, the same percentage, and level and description in the right columns for the thirteen-argument path. It should also confirm that an exception in the fuser block still leaves the toner row saved, and that a failing WriteXMLData still prevents the inventory save.